If a handler for the streaming source's CompletedEvent calls Start again, streaming should carry on. Today the new run can lose track of its worker thread. Restarting from the completion callback, for example to switch from a one-shot run to continuous looping, should leave the source streaming. It should also be stoppable afterwards.

When the worker finishes a run, its completion path raises OnCompletedEvent, resets TriggerStartSource to SW and posts a blank status. Then, if not single-threaded and m_thread is non-null, it clears m_thread. A subscriber that calls Start inside the CompletedEvent handler creates a new worker and stores it in m_thread before that check runs. The finishing worker then nulls out the reference to the new thread. After that the object has lost track of a thread that is still streaming, and IsStreaming and Stop probably misbehave.

The fix is to clear m_thread only when it still refers to Thread.CurrentThread. This is narrower than reordering the event after the cleanup, which would change what handlers observe. The test runs with LoopType Stop and restarts once, in Continuous mode, from the handler. It then waits for IsStreaming to become true, lets it run briefly, and asserts that Stop succeeds and that IsStreaming is false afterwards.